During a stage, the game's head bar (the challenge head in challenge mode) and the bottom bar stay on screen when the game ends or when a shop window opens over the board. Hiding the board's overlay only clears the help point and any chosen block. When play goes on after such a window, the bars should come back. If the bottom bar is choosing an item's target, the head should stay hidden. The in-game main menu should appear when a stage starts. A new stage must never begin paused because an earlier one was left paused.

Right now PlayStartEffect turns on the game area and shows either UIGameChallengeHead or UIGameHead, depending on IsChallenge. It then shows UIGameBottom, plays music and marks the game started. HideUI only calls ClearHelpPoint and CancelExchangeBlock and resets m_pressPos, so the bars stay up over whatever comes next. ResumeGame only clears m_paused. The start-of-game reset sets m_gameFlow, m_failReason and the counters but leaves m_paused as it was. A stage begun after a paused one can therefore start paused.

I want HideUI to hide the bars as well. It will hide the same head that PlayStartEffect chose and the bottom bar, and it will remember that it did so in a new flag. ResumeGame then brings the bars back, but only if they were hidden by HideUI and m_gameFlow is still EGameState_Playing. At the end of a game, HideUI runs and the flow is no longer Playing, so a later resume does not put the bars back over the result screen. I could have made every window that opens over the board restore the bars itself. Tying it to the existing pause and resume pair keeps the rule in one place, though.

To avoid writing the show logic twice, I am moving the bar showing out of PlayStartEffect into one private helper. Both PlayStartEffect and ResumeGame will call it, and it clears the hidden flag. There is one edge case. While the bottom bar is choosing an item's target (UIGameBottom.IsItemShown), that bar has hidden the head itself. Blindly showing the head on resume would put it back in the middle of targeting. So the helper skips the head in that case and still shows the bottom bar. I am passing true to HideWindow. I still need to check what that argument means in UIWindowManager, probably an immediate hide, and confirm it suits both the game-end path and the shop path. PlayStartEffect will also call HudManager.Instance.JustShowMainMenu so the in-game main menu appears with the bars. I also reset m_paused to false during the start-of-game reset.

Other code needs a look. Every caller of HideUI should pair it with ResumeGame when play continues, or the bars stay hidden. I need to check that no caller relies on HideUI leaving the bars visible. The shop windows that open mid-game probably need to call these, and the game-end path should keep calling HideUI.

Tests should cover five cases. First, after HideUI and then ResumeGame while playing, both bars are visible again. Second, after the game ends and HideUI runs, ResumeGame leaves them hidden. Third, with the bottom bar's item targeting active, resume shows the bottom bar but not the head. Fourth, in challenge mode the challenge head is the one hidden and restored. Fifth, a stage started after a pause is not paused, and starting a stage shows the main menu.